The shop and inventory menus repeat the same merchant prices as bare numbers: the scope offer is 20000, the Tactical Vest 60000 and a rocket refill 5000. The merchant dialogue repeats the scope price on its own. If one copy changes, the menu and the dialogue can quote different prices for the same purchase. The menu code also uses terse locals (`w`, `wi`, `ex`, `current`) and a leftover index alias that make the equip, shop and herb-mix paths hard to follow. I want each price and item name stated once and shared, and the locals given clear names. Nothing the player sees should change.

The offer list builds the scope entry from the literal name "Infrared scope" and a price of 20000. The vest costs 60000 and each rocket refill 5000. On the other side, MerchantDialogueRules returns 20000 for "buyscope" by itself. The two copies are not linked, so a price change made in one place can silently disagree with the other. The same habit shows up in neighbouring code, where 24 appears as the built-in weapon count and 24,000 as the chunk size. I'm treating this as one cleanup: give each value a single owner and have every site read from it.

For the menu, the scope offer will take its name from ThermalScopes.Kind and its price from ThermalScopes.Price. The vest will use ShopRules.TacticalVestPrice and the refill ShopRules.RocketRefillPrice. These belong beside the rules that already own the behaviour; ThermalScopes already decides which rifles take a scope, and ShopRules already prices cases and supplies. I could add a private constant inside the menu class, but that only moves the copy and leaves the dialogue rules with their own number. ThermalScopes.Kind has to equal "Infrared scope" exactly. Commands still checks item.Kind against that literal for "Attach scope", and the scope art is looked up by name through UiArt.Item. The vest branch in MerchantDialogueRules still returns 60000 directly, so that site needs a look to make sure it reads from the same constant.

The renames are mechanical, but each one needs care. In Commands, `w` holds a weapon index and is captured by the Equip button's lambda. It becomes `weapon`. The capture still holds because the local is assigned once and never reassigned. In the shop detail panel, `ex` becomes `exclusivePrice`, and `wi` becomes `weaponIndex`. The lambda inside that FindIndex already uses `w` as its parameter, so the rename also removes a near-clash. In the case-drawing loop, `int i=n` is a dead alias whose only use is the rect label, so the label can read `n` directly and the name "Case item {n}" comes out the same.

The herb-combine placement is the one spot where behaviour could quietly shift. The method builds `current` from items[sourceIndex], while a `source` already in scope stands for the carried herb. I'll drop `current` and use `source` for the CanMixHerbs check, the mix payload, CanMoveOrSwap and the combineplace request. Before I do, I need to confirm that `source` is the same entry as items[sourceIndex] at that moment. If it was captured earlier from a state snapshot that has since been replaced, its CaseId should still match, but its X, Y or rotation might not. CanMoveOrSwap reads the item, so that difference matters. The sourceIndex passed to the move request stays as it is.

Other call sites get the same treatment for their own magic numbers. Session uses WorldChunkBuffer.ChunkSize and MaximumChunks in the chunk split and the limit check. Session, Loadout, WeaponTunes and HeldWeaponRules use WeaponSpec.BuiltinCount where they now hard-code 24. The stale "at 577" comment in Session should point to Process instead. In HeldWeaponRules, `right` becomes `handgun`, since it is true when Motion is 0.

Tests should pin the visible results. The merchant offer list should still contain the scope at 20000, the vest at 60000 and rocket refills at 5000. The dialogue price for "buyscope" should equal the scope offer's price. The scope offer's name should still be "Infrared scope". A herb mix should still send "target|source" case ids, with the target first.